When I open the Copy Floor dialog (System Properties, choose separate drawing, go to the floor tab, add a new floor, then press copy floor), its three input boxes have labels that don't say what they are for. They should read "Floor to copy :", "New floor name :" and "New floor elevation :" so the user knows what each box does.

The CopyFloor form is reached from the system properties dialog. The user sets `_separateDrawing`, picks `_floorTabPage` on `_propertyTab`, presses `_newFloorButton`, then `_copyFloorButton`. The labels `_floorLabel`, `_nameLabel` and `_elevationLabel` sit beside its inputs, and their texts probably come from the form's designer setup. They likely hold placeholder or wrong text, or the label texts never get set. The fix belongs in the CopyFloor form, giving each label its proper caption. I'll confirm how the form builds its labels before I edit anything.

I'll add a test that drives the real UI path rather than constructing CopyFloor on its own. That way it covers the dialog as users reach it. Inside `OkOnFileProperty` the test registers a `WhenShown(Of CopyFloor)` handler before it presses the copy button. The handler collects the three label texts in order and then presses `_cancelButton`, so no floor is actually copied. The test asserts the exact strings, including the space before each colon, and their order. Because the project comes from `NewDragAndDropProject`, a floor should exist to copy from.